The window holding a Frame does not say which filter the frame is using, so after switching filters users cannot tell at a glance what they are looking at. Whenever the frame's filter changes, the window title should show the current filter's name.

Today `FilterByChangedInternally` casts the dependency object to a `Frame`, returns if it isn't one, and forwards the change to the `FilterByChanged` CLR event with the frame as sender. Nothing touches the window. I want to set the title in this static property-changed callback, not in a subscriber to `FilterByChanged`. Every change to `FilterBy` passes through here, whether from a binding or from code, and it works even when nobody has subscribed. I look up the host with `Window.GetWindow(frame)`, set `Title` to `frame.FilterBy.ToString()` before raising the event, and update the summary comment to match.

The weak spot is that `Window.GetWindow` returns null when the frame is not yet inside a window. That can happen if `FilterBy` is set in markup or during construction, before the frame is loaded. Setting the title would then fail. So I still need to check every place that sets `FilterBy` and confirm it runs only while the frame is hosted, and I will state that requirement in a comment at that line. A test should host a frame in a window, change `FilterBy`, and check two things: that the title equals the filter's string form, and that `FilterByChanged` still fires.